Several public wrapper members take parameters with meaningless names such as p, p0, i, c and d. Examples are Distance and Project on the curve wrapper, get_Item on the intersection-result array, and ReferenceIntersector.Find. Callers see these names in IntelliSense and can use them as named arguments, so they say nothing about the values expected. They should have descriptive names, consistent between each interface and its implementation.

Today the curve wrapper's Distance and Project take an XYZ named p, while the ICurve interface declares p0. The intersection-result array's get_Item takes i in the implementation and p0 in the interface, and its doc comment says "0 <= i < Size". ReferenceIntersector.Find takes c and d, though they are really a ray origin and direction. Each body only forwards to Revit or indexes a stored list, so renaming changes no behaviour. Distance and Project still copy the coordinates into a fresh Revit XYZ, and Find still keeps Revit's hit order. I'm using point, index, origin and direction.

The interface and the implementation have to be renamed together. In C#, named-argument calls bind to whichever declaration the static type exposes, so mismatched names would make named calls behave differently depending on the variable's type. Any caller already passing p0:, p:, i:, c: or d: by name will break, so I still need to search for those. The doc comment has to follow the rename as well. No behavioural test is needed. A build, plus a quick check of any named-argument call sites, is enough.